PlayerActionDetector checks contract and restoration-project states using enum member names (a Terminal lifecycle state, a Completed project state) that don't match the generated proto enums. The code doesn't compile. Failed contracts and newly completed restoration projects must be detected correctly again.

PlayerActionDetector decides that a contract still in the snapshot has failed when its LifecycleState is ContractLifecycleStateProto.Terminal. It treats a restoration project as completed when its State equals RestorationProjectStateProto.Completed. Neither name matches what the proto enums provide. Their members carry the enum-name prefix, so the real values are probably ContractLifecycleStateFailed and RestorationProjectStateCompleted. I'm not inventing a mapping. I'm pointing the checks at the members the enums actually define. For contracts that means matching the failed state specifically, not some broader terminal notion, and the comment about a terminal contract counting as failed should still be checked against it. The project branch keeps its existing guard: a project first seen already completed has no previous entry in projectCompleted, so it emits nothing.

Other files renamed enum members in the same sweep (fence states, fleet errors), so this is one piece of a wider rename. A test should pin down two things. A contract in the failed state is reported as failed. A project that moves from not-completed to completed emits exactly once, and a project first seen already completed emits nothing.